When a sick-element case carries several attached files, its FileNames value holds a comma-separated list of full paths. Today both the insert and the update of a case store a single, mangled name in the filenames column, and only the trailing part of the whole string survives. Each listed file should keep its own short name, still comma-separated. Separately, the update writes a stray trailing space after the related_bsc, source_module and config_info values, and those values should be stored exactly as given. Both problems corrupt the case data that users later read back.

The insert and update SQL builders in this manager each take sickElement.FileNames and, when it is non-empty, turn it into new FileInfo(...).Name before quoting it into the filenames column. That works for a single path. For a comma-separated list it does not: FileInfo treats the whole string as one path, so Name returns whatever follows the last directory separator. That is the last file's name, and the earlier entries are lost. The stored column therefore no longer matches what was attached.

I will add one private static helper used by both builders. It splits on ',', replaces each part with its FileInfo Name, and joins the parts back with ','. The rest of the code already relies on a comma convention, so splitting on the comma and joining with it keeps the stored format consistent with the input. Putting the logic in one helper keeps insert and update from drifting apart, which is how the current duplication got the bug twice. The IsNullOrEmpty guard stays where it is, so empty input still yields an empty string. Some edge cases need care. A value with no comma behaves as before. Empty segments, as in "a,,b" or a trailing comma, reach FileInfo with an empty string, which probably throws. The same probably holds for segments that are only whitespace. I will keep that in mind rather than silently change semantics, and I need to check how callers build FileNames. Spaces after commas are not trimmed, so " b.txt" keeps its leading space.

In the update statement, the format string for related_bsc, source_module and config_info puts a space before the closing quote. Every update therefore appends a blank to those values. I will drop those spaces so updated values match what the insert stores. The quoting through Quote stays unchanged.

Tests should check the following. A single full path yields just its file name. Two or three comma-separated paths yield their names joined by commas, in order. The update SQL contains related_bsc, source_module and config_info values with no trailing blank.